In the adjustment dialog, the percent and amount submit buttons don't update their enabled state when CanSubmit changes. For example, after entering an adjustment or ticking a product, they stay disabled or enabled wrongly. Both buttons should follow CanSubmit at all times.

The constructor builds SelectPercentCommand and SelectAmountCommand as Prism DelegateCommands. Both use the predicate () => CanSubmit. A DelegateCommand only re-runs its predicate when it is told to. The view model raises PropertyChanged for CanSubmit when an adjustment changes or a product is ticked, but nothing links that notice to the commands. So the buttons keep whatever CanExecute value they had when first queried. One option is to add RaiseCanExecuteChanged calls at each place that changes CanSubmit, but that is easy to miss as more paths appear. Another is ObservesProperty on each command. I'd rather subscribe once in the constructor to the view model's own PropertyChanged, filter on nameof(CanSubmit), and re-raise on both commands. The commands are declared through an interface type, so a cast to DelegateCommand is needed. That cast probably holds, because the constructor assigns DelegateCommand instances.

This only works if every change to CanSubmit's inputs really raises PropertyChanged for CanSubmit. I should check that both the adjustment path and the product-tick path do. A test should raise a CanSubmit change and confirm that CanExecuteChanged fires on both commands. It should also confirm that a change to any other property does not fire it.